The item event receiver still sits in the BELLATIA.SLAM namespace and imports the old BELLATIA.SLAM.* namespaces, while the rest of the project is moving to Slam. It needs to live in the Slam namespace and import only what it uses, so the project builds consistently.

Right now the receiver declares namespace BELLATIA.SLAM. It imports BELLATIA.SLAM, its Data, Workflow, Services, SharePoint, SharePoint.Security and Configuration namespaces, and Microsoft.SharePoint.Workflow, WebControls and Security. The field type files are already being moved to Slam.FieldTypes. A new Slam.SharePoint namespace carries the list item operations, the SlamUpdate, SlamDelete and GetSlamConfiguredType extensions that the receiver probably calls. If the receiver keeps the old namespaces, those extensions won't resolve, and the old namespaces will probably go away entirely.

I could keep a one-to-one mapping of every old using to a Slam equivalent. Instead I'm trimming to Slam, Slam.Data, Slam.SharePoint and Slam.Configuration, plus Microsoft.SharePoint. I'm also dropping the unused Microsoft.SharePoint imports, which mirrors what one of the field type files does. I still need to check that nothing in the class body relied on Workflow, Services or Security types. A test should show that the receiver builds and that adding, updating and deleting an item still goes through the extensions.